The report service no longer builds because the model's enumerations for top-line parts, water type, water-line parts, tieback section types and steel section types have new member names. It also imports an Actipro UI data namespace that a service-layer file should not need. The generated report has to keep producing the same stage text as before: top-line parts and their irregular or horizontal shape, the per-part water levels for linear water, the bar details for strand and solid-bar tiebacks, and the catalogue-section details for struts. The report service should then build against the updated model with no UI-library dependency.

This file builds the text of the report wizard's output. For each stage it switches on `topLinePart.TopLinePartType` and writes the "TopLineLeft", "TopLineMiddle" or "TopLineRight" label, followed by "Irregular" in one branch and "Horizontal" in the other. When `InsertWaterDescription` is set and the stage water is linear, it writes one elevation line per water-line part: left, right, middle, middle-left and middle-right. Further down, it writes bar type, count and diameter for strand tiebacks, and the bar details for solid-bar tiebacks. For struts, it writes catalogue section details when the steel section type is not `None` and is the catalogue kind. Every one of these branches uses the old PascalCase members: `Left`, `Middle`, `Right`, `Linear`, `MiddleLeft`, `MiddleRight`, `Strands`, `SolidBars` and `FromCatalog`.

The model enums have been reshaped to upper-case members, so none of those references resolve any more. Most of the mapping is direct. `TopLinePartTypeEnum` now has `LEFT`, `MIDDLE` and `RIGHT`. `WaterTypeEnum` has `LINEAR`. `WaterLinePartTypeEnum` has `LEFT`, `RIGHT`, `MIDDLE`, `MIDDLE_LEFT` and `MIDDLE_RIGHT`. The tieback enum has `SOLID_BARS`, and the strands case becomes `STRANDS_BARS`; that name still matches the comment about strand sections, and the "StrandsBar" label stays with it.

The strut case needs more thought. `FromCatalog` has no same-named successor, and the branch that follows reads `strut.Section.SteelSection` from a catalogue. I map it to `SteelSectionTypeEnum.I`, on the reading that catalogue sections are I-profiles. I should check that the rest of the model treats `I` as the catalogue-backed type. If other section kinds also carry a `SteelSection`, the report would stop describing them, and that would need a broader condition. The `None` guard in front of it is unchanged.

I am deliberately not adding compatibility aliases or casting to integers to keep the old names alive. Other services are moving to the new members at the same time: the filtration service and the design-section builder use `LEFT`/`RIGHT`/`MIDDLE`, and the water transfer object uses `MIDDLE_LEFT`/`MIDDLE_RIGHT`. Aliases would leave two vocabularies for the same value. Casts would silently break if the underlying ordinals were reordered.

The switches only describe the part types they list, and any other value produces no text. That remains true after the rename. If the new enums contain members with no case here, those parts will still be left out of the report. It is worth confirming that this matches the intended set.

Dropping the `ActiproSoftware.Windows.Data` using keeps a UI assembly out of the service layer. Probably nothing in this file relies on it, and the build will show if something does.

Other consumers still need a look, because more files are changing and any remaining reference to the old names will fail to compile.

A test should generate a report for stages that cover each top-line part type in both the irregular and horizontal forms. It should include linear water with all five water-line parts, strand and solid-bar tiebacks, and a strut with an I section. The test should assert that each expected label and value appears, so that a wrong member mapping shows up as missing text.